Screen fades in the POS UI finish faster than the duration they are given, because the fader advances alpha more than once per frame. A fade started with a given duration should take that duration, however many GUI passes run each frame.

The fade step in PosUiScreenFader runs inside the GUI callback. Whenever durationInSeconds is above zero, it moves alpha toward its target by deltaTime/duration. OnGUI fires for several event types each frame, such as layout and repaint and input events. So the alpha step is applied once per pass, not once per frame. A half-second fade can finish in a fraction of that time, and how much faster depends on how many events arrive. The comment's figure of about 0.0167 per frame at 60 fps only holds if there is one pass per frame.

I'll gate the step on Event.current.type == EventType.Repaint. That event fires once per frame, so the rate becomes independent of input. The zero-duration case keeps leaving alpha where Fade set it. The comment needs to say that the step happens on the repaint pass. The test should check that a fade is still not finished partway through its duration. After FadeIn with 0.5 seconds, running 0.35 seconds must leave it not faded in, and running another 0.5 seconds must complete it.